On the relative ("yakın") assignment screen, entering a TC number for someone who is not a registered student shows no message at all, so the user gets no feedback. The photo control also does not reliably show the photo of the record being edited.

In the else branch of the student check, the code calls ResourceManager.getResourceValue with "KisiYakin_YakinAtamaTcOgrenciKayitliDegil" but throws the result away. It then sets bogrencidurumMesaj.Visible to false, which hides the label. The "not a registered student" text is looked up but never shown. The fix is to assign the resource value to bogrencidurumMesaj.Text and make the label visible. One thing still to check is whether the branch where the student is found resets the label's text or visibility. Otherwise the message could persist after the user corrects the TC.

In the photo setup, KisiFotograf.EntityID comes from this.kisi.ID. That value is probably unset or stale when kisi is newly built or not yet saved. The control's own EntityID is the identifier the user control was given, so I pass that instead and leave FotografSahibi and Enabled alone. A test should enter an unregistered TC and expect the message to appear. It should also load an existing record and check that ShowPhoto shows that entity's photo.